The check for whether an order is still running goes through the display-label mapping and looks up the receipt prompt mode for every order, even though neither matters to the answer. It should depend only on the order's status, with an empty status still counting as Running.

Right now `IsActiveOrder` calls `ToDisplay(order.OrderStatus, order.OrderType, ReceiptPromptMode.Get())` and compares the result to "Running". `ToDisplay` ignores its order type and prompt mode arguments and just defaults a null or whitespace status to "Running". So the active check calls `ReceiptPromptMode.Get()` once per order when it is used in a `Where` over all orders, and the result is thrown away. It also ties the close-blocking logic to a display method whose signature suggests it may later format labels by order type or prompt mode. If it did, the running check could silently change.

I'll pull the null/whitespace-to-"Running" rule into a private `Status` helper. Both `ToDisplay` and `IsActiveOrder` will use it, so the rule lives in one place. I could instead pass dummy arguments to `ToDisplay`, but that keeps the coupling. Behaviour should not change. Tests should pin down that null, empty and whitespace statuses and "running" in any case count as active, that "Completed" and "Cancelled" do not, and that `ToDisplay` output stays the same. I'll also update the caller's comment to say that an empty status counts as Running.